The drug picker has a leaflet button, but in our drug-use review setup that button should open the drug's leaflet in the review vendor's desktop helper, and it does not do so yet. The helper should start with the review session when a prescription is reviewed. A later press of the leaflet button on a drug should make the same helper show that drug's leaflet. When the doctor signs out, the helper's session should be logged out with the vendor so no session is left open. We want this behaviour covered against the fake vendor server so it stays working.

The test helper `Pick` always types the pinyin code, sends the last letter and then Return to the picker's `TxtValue_KeyDown`. That commits the first match and closes the picker, which suits every existing test. To press the leaflet button, though, I need the picker open and narrowed to the drug without committing it. So I am giving `Pick` an optional `Action<DrugInputForm>`. When it is given, only the letter key is sent and the action runs on the still-open form. I prefer this over a second, near-duplicate helper because opening the form, setting the dose and driving the key handler stay in one place. Existing callers pass nothing and behave exactly as before.

The helper is an external program, and its path is read from the `clientPath` row of `BM_TYZD00`. In the constructor I point that row at `VendorServer.exe` under `HisFixture.Home`, trimming any trailing slash before appending the backslash, so the code launches the fake vendor executable. That executable probably reports its state to the fake server on port 18190. That part still needs a look, and the fake server needs `yjzc/helper` and `yjzc/yyjhzsLogout` endpoints that echo what it received.

The launch and the helper's report happen asynchronously, so a single read of `Sent` would race. I am adding `WaitFor`, which polls up to 100 times with a 100 ms sleep between tries and then asserts the condition once more. The final assert means a timeout fails with a clear false, not a silent pass.

The test pins down three things. First, after a review of amoxicillin (closed without changes), the helper is started for `YjzcJk.sessionId` with `shown=0`, meaning the session is open but no leaflet is displayed. Second, invoking `btnYpsysm_Click` by reflection on the narrowed picker makes the same session report `shown=1`. Matching on the full `sessionId=...&shown=` string guards against a second session being created instead of reusing the first. Third, `SignInLoader.SignOut()` results in a logout call that carries that session id.

For the sign-out part, the application's sign-out path has to call the review interface's logout before writing the system log, inside the existing try so the finally still runs. The leaflet click handler in the picker also has to route to the helper when the review interface is on. I invoke the handler with a null sender, so it must not depend on the sender.